When a sale on upgrades is running, an expanded selection (for example a row of walls upgraded together) shows a price lower than what the upgrade actually charges, because the discount is applied a second time. The displayed and checked price should equal the sum of each member's sale price.

In ExpandSelectionHelper, the selection cost sums GetUpgradeAmount() over the selected members. It then passes that total through BufferHelpManger.GetBufferValue with the controller's entityId and BufferType.resource. Each member's GetUpgradeAmount already returns the activity-adjusted price, though. The test shows this: a wall costing 100 gold reports 50 under a 50 percent sale. So the buffer is probably applied twice. Two walls then show 50 instead of 100, and the upgrade itself charges 100. The fix is to return the plain sum. Moving the discount out of the per-member amounts instead would break single-entity pricing, which already relies on it.

The empty-selection path already returns ec.GetUpgradeAmount() with no extra buffering, so it stays as it is. I am also updating the comment to say each cost already includes the buffer. A test should place two walls under an active 50 percent wall sale and double-tap to expand the selection. It should check that one wall costs 50, that the selection amount is 100, and that upgrading drops gold from 400 to 300.